The hotkey registration code is hard to read. It tests modifier keys through casts and hex masks, and it strips a bare 0x4000 bit with no name when it builds the hotkey id and the WM_HOTKEY lParam. Nearby code in the project has the same kind of clutter. I want this code to say plainly what it checks, with named values in place of magic numbers and no redundant conversions. Behaviour must stay exactly the same: the same modifiers, the same key, the same id and the same lParam for every shortcut.

The constructor currently finds each modifier by AND-ing the shortcut with something like (Keys)((int)Keys.Alt & 0xFFFF0000). Keys.Alt, Keys.Control and Keys.Shift already live only in the high word, so the mask does nothing. Testing (shortcutKey & Keys.Alt) != 0 gives the same answer and reads as what it means. The key itself still comes from shortcutKey & Keys.KeyCode.

In registration, both _hotKeyId and _lParam clear the 0x4000 bit from Modifiers. The id is also wrapped in Convert.ToInt32 around an expression that is already an int. I'll name that bit MOD.MOD_NOREPEAT, cast it to int before complementing it, and drop the conversion. Before relying on it, I have to confirm that the MOD enum has a MOD_NOREPEAT member equal to 0x4000, so the mask is unchanged. The arithmetic stays the same: modifiers times 0x100 plus the key for the id, and modifiers plus the key times 0x10000 for the lParam. I'll also update the comment so it names the bit. I'm not changing the id scheme itself, because the existing comment ties the lParam to the WM_HOTKEY layout, and the hotkey lookup probably depends on it.

The other files get the same cleanup. They replace magic numbers with named constants, the IME open-status TRUE and MAPVK_VK_TO_CHAR for MapVirtualKey. Non-short-circuit | on bools becomes ||, and redundant temporaries go away. A test should fix the worked example from the comments: Ctrl+Shift+M gives MOD_CONTROL|MOD_SHIFT and Key M. That combination gives id 0x64D and lParam 0x004D0006, and setting the no-repeat bit must not change either value. It should also check that a shortcut with no modifiers gives Modifiers of zero.